The store tests are loose about what they check. The unpaid-purchase test fires three clicks at once and checks state only at the end, so it cannot tell which click closed the wait popup. The restore test leans on products and flags whose restore path does not clearly match what it asserts. I want each test to pin down one exact, observable outcome per product, so that a regression in the store is caught.

Right now AnUnpaidPurchaseChangesNothingAndClosesTheWaitPopup types "StoreClick", "cashBoostClick" and "removeAdsClick" together, then checks the store, the popup, the score and purchasednoads. That only proves the popup is closed after the last click. I'll split it. First the cash boost, then check that the store is open, the popup is closed and the score is still "0". Then "removeAdsClick" on its own, with a second popup check before purchasednoads is confirmed as 0. RestoreFindsWhatWasBought adds "removeads" and "unlockallaccessories" to IAP.bought. It then asserts purchasednoads, currentlevel30 and two GoogleIABEventListener flags. It never adds a product that plainly unlocks the level, so that assertion probably rests on side effects I can't vouch for.

I'll restore "autoclickerlife" and expect autoclickerlifeon to be 1. Then I'll add "bestdealpack" and restore again for currentlevel30. This needs care: the restore callback's own best-deal branch leaves the levels locked. The unlock comes from the inventory listener, heard in OtherUpdate, so the test waits a frame after the second "Restoreclick" and a comment records why. I'm dropping the listener-flag assertions rather than keep checks whose meaning is unclear. Two of the other test files get the same tightening, with exact values in place of hedged ones.